The audio player control code is cluttered with verbose null-handling. Nearly every call to the player goes through a redundant local copy and an explicit null check. In one place an already-checked field is checked a second time, and a boolean is compared to `true`. The event on the related control is hand-written with lock-free add and remove loops and a separate backing field. All of this makes simple logic hard to read and review. The goal is the same behaviour for playing, pausing, stopping, looping on end and disposal, expressed in plain, idiomatic C#.

Right now each call of `Play`, `Stop`, `Pause` or `Dispose` on `audioPlayer` follows the same pattern: copy the field into a local `IAudioPlayer`, test it for null, then make the call. `OnPlaybackEnded` copies `PlaybackEnded` into a `handler` local before invoking it. `CanPlay` returns `!string.IsNullOrEmpty(...) == true`. The pause path first checks `FileIsLoaded && this.audioPlayer != null` and then makes the same null check again on a local copy. None of this changes what the code does. It only adds noise.

I will use the null-conditional operator: `this.audioPlayer?.Play()`, `?.Stop()`, `?.Dispose()` and `this.PlaybackEnded?.Invoke(sender, e)`. The `?.` operator reads the field once, so I keep the single-read behaviour that the local copies were there to provide. In the pause method the outer condition already guarantees the field is non-null, so I call `this.audioPlayer.Pause()` directly. In `CanPlay` I test the field inline and drop the `== true`. The early-return form of `OnPlayerPrepared` becomes a single line. The cleanup method keeps its order. It clears `FileIsLoaded` first so that a late playback-ended event cannot restart play. Then it stops the player, unhooks the handlers, and disposes the player last.

The other control's `PlaybackEnded` event uses compare-exchange retry loops over `playbackEndedEventHandler`. I will replace it with a field-like event, which the compiler already makes thread-safe for add and remove. `ClearPlaybackEnded` then assigns `PlaybackEnded = null`. The raise site invokes `PlaybackEnded?.Invoke` directly, and the explicit backing field goes away. Nothing outside that class should touch the old field, but a quick search is worth doing.

Tests should pin down the existing behaviour. `CanPlay` is false when there is no player, no file is loaded, the music type is `None`, or the file name is empty. When it is false, a playback-ended event does not start playback again. Stop and dispose do nothing harmful when there is no player. The `PlaybackEnded` subscribers are invoked, and after `ClearPlaybackEnded` they are no longer called.